The design-time sample data generator no longer builds. It still uses the old names for diabetes therapy types (BasalBolus, BolusOnly) and bolus types (Normal, CorrectionBasalInsulinEvent), and a NodaTime duration call that the current library version no longer offers. The shared enums and the time library have moved on, and other parts of the client now use the new names. Please bring the generator in line so it compiles again and still produces the same kind of sample data: pump and pen patients, meal and correction boluses, and weekly alarms.

The generator builds four sample patients. Two wear a pump and are created with eDiabetesTherapyType.BasalBolus. The other two use eDiabetesTherapyType.BolusOnly. GeneratePatient also defaults its therapy parameter to BasalBolus. When events are generated, a patient whose therapy is BolusOnly gets extra basal events from GenerateBasalEvents. Meal boluses are created with eBolusType.Normal. The optional correction boluses, one between 10 and 11 h and one between 16 and 17 h, use eBolusType.CorrectionBasalInsulinEvent. GetEncodedBolusValues checks that correction value to pick eIOBHandlingMode.CreateChild, and every other bolus gets Adopt. The weekly alarm loop steps and offsets with Duration.FromStandardDays.

None of these names match the current enums or the NodaTime API any more, so the file fails to compile. The therapy enum now speaks in clinical terms. CSII is the pump therapy and MDI is the pen or injection therapy. Elsewhere, IsPatientPenMode already compares against eDiabetesTherapyType.MDI, which confirms that MDI is the pen case. The bolus type enum now has Correction, and for a plain meal bolus the member I map to is Unknown. The time library offers Duration.FromDays in place of FromStandardDays, and it means the same thing here, a fixed 24 hours per day.

I keep this to a rename. I could rework the generator to model therapy or bolus type differently, but this is sample data for the designer. The useful outcome is that it builds and looks as it did before. So BasalBolus becomes CSII in both patient creations and in the default parameter value. BolusOnly becomes MDI in both patient creations and in the basal-event condition. Meal boluses go from Normal to Unknown, and corrections go from CorrectionBasalInsulinEvent to Correction.

Two semantic points need care. First, the basal branch has to key off MDI. Pen patients should still get separately generated basal entries, while pump patients should not. Second, GetEncodedBolusValues treats only the correction type differently. If that comparison uses Correction, corrections keep CreateChild and meal boluses, now Unknown, keep Adopt. The encoded output therefore stays as it was. The alarm loop keeps its exact shape: the same start, the same upper bound, a step of seven days, and random offsets in days and minutes from the same ranges.

The using for CommonUI.Util probably has nothing left in this file that needs it, so I drop it to keep the import list honest. I will confirm that with the compiler rather than assume it. Other files go through the same cleanup: the PDF page enum members are renamed, the pen-mode check is updated, and stale usings are removed. So the wider build should come together once each of them uses the new names. Anything else that still refers to BasalBolus, BolusOnly, Normal, CorrectionBasalInsulinEvent or FromStandardDays still needs a search across the project.

A test should cover the behaviour that the renames could quietly break. Patients created as MDI should receive basal events, and CSII patients should not. A correction bolus should encode with CreateChild, and a meal bolus should encode with Adopt. Alarm events should land once per seven-day step across the range, each within the stated day and minute offsets. A check that the default therapy of GeneratePatient is CSII would also catch a future drift in the default.